Distance unit labels should follow the player's choice of yards or metres in both directions, from the one place that holds the program's current units. A stale label with the wrong unit words misleads the player about every distance shown.

Today the label component finds its UILabel in Awake and subscribes to YardsConverter.Instance.OnUnitsChanged there. On each change it rewrites its text through YardsConverter.Instance.GetUnits, and it unsubscribes in OnDestroy. The current units now live in a single converter that handles both yards and metres, and the numeric dials already read from it. If the label stays tied to the old converter, it probably listens to an event that no longer fires when the player switches units, so its words go stale. Other callers of YardsConverter still need a look.

I only retarget the subscribe, the rewrite and the unsubscribe to UnitsConverter.Instance. I keep subscribing in Awake rather than OnEnable so disabled labels still follow changes, and keep OnDestroy as its pair. The new GetUnits maps YARDS and YDS to METERS and M when metric, and the reverse otherwise. It matches whole words only, so repeating the call in the same units changes nothing. A test should switch to metric and back and check the label reads METERS, then YARDS again. It should also check that setting the same units twice leaves the label unchanged, since SetMetric returns early in that case.